The local parameter that carries the poll interval into the dbms_alert.set_defaults call is named v_pollsCumpleaños. The name has nothing to do with what it holds and is confusing to read. It should have a plain name that matches its purpose, and behaviour must stay exactly the same.

The method builds an anonymous block, "begin dbms_alert.set_defaults(:polls); end;". It creates a DbParameter named "polls", typed DbType.Int32, with its value taken from p_polls, adds it to v_comando and then runs ExecuteNonQueryAsync with p_token. The C# variable holding that parameter is called v_pollsCumpleaños. It is unclear why the name carries "Cumpleaños". It doesn't describe the value, and the non-ASCII character makes it awkward to type and search for. I'll rename it to v_polls, which matches the bind name and the file's v_ prefix convention.

This is a local rename only. ParameterName stays "polls", so the bind against :polls is unchanged, and DbType, Value and the execution call stay as they are. Nothing outside this method can reference a local, so no other code needs updating. I don't need a new test. Any existing test of the set_defaults call should still pass unchanged, because the bind name and the value passed in are the same.